The message forms in CommonMessageForms all paint the same two-tone separator above their buttons, but every Paint handler names its brushes and pens differently. Examples are sbr/sbr1, bb/pp, drawfont1_1, and blueBrush1 with LightPen1, which is in fact a gray brush feeding the darker pen. The names should say which tone each object draws, and they should match across the forms, so that readers can tell the lines apart at a glance. What gets drawn must not change.

In FavoriteForm_Paint the handler makes two SolidBrush objects, one at 179,178,178 and one at 220,220,220. It wraps each in a Pen and draws a 1 px line at Height-41 with the first and at Height-40 with the second, inset 10 px on each side. Then it disposes the Graphics, the pens and the brushes. The sibling handlers do exactly the same thing, in TwoBtnForm, MonitorImportForm, PasswordInputForm, FilePathForm and probably more. Each one picks its own names. Some are actively wrong: "drawfont" holds a brush, "blueBrush" is gray, and "LightPen1" draws the dark line. I considered pulling the drawing into a shared helper, since the code is duplicated. That would change the structure across several forms at once, though, and the task is only about readability. So I am renaming to darkBrush/lightBrush and darkPen/lightPen everywhere and keeping the bodies identical.

Some details must stay exactly as they are: the colors, the Height-41 and Height-40 offsets, the 10 px insets, the dispose order, and the later calls in some handlers, such as InitLocations in TwoBtnForm. Every use and every Dispose call has to be renamed, or the form won't compile. The comment "Create pens using sbr" needs new wording too. No behavior changes, so the best check is that the forms build and render the same separator as before. A screenshot comparison of one form would pin that down.